The managed wrapper that adapts an add-in's custom schedule field server to the native side refers to its proxy types through a `Proxy.DB` namespace rooted at `global`. The proxy types it needs live under `Autodesk.Revit.Proxy.DB`, so these references cannot resolve and the wrapper does not build. The wrapper's declared interface, return types and parameter types should name the real proxy types, so that the class compiles and satisfies its native server interface. The same fix is being applied to sibling server wrappers. Runtime behaviour should not change.

Today `ICustomFieldServerManagedWrapper` declares that it implements `global::Proxy.DB.ICustomFieldServerBase`. Its methods take and return `global::Proxy.DB.ScheduleFieldProxy`, `CustomFieldInformationProxy`, `CustomFieldNecessaryDataProxy`, lists of `CustomFieldValueProxy`, `CustomFieldGraphicsProxy` and `CustomFieldOneRowDataProxy`, and `ICustomFieldPropertiesBase`, all under that same root. The bodies follow one pattern. Each one that takes a `ScheduleFieldProxy` turns a non-null one into a `global::Autodesk.Revit.DB.ScheduleField` and casts `m_managedInstance` to the add-in's server. It calls through, then converts the result back to a proxy, and a null stays null. That logic is fine. The problem is only the type names.

The `global::` prefix anchors lookup at the root namespace, so `global::Proxy.DB` means a top-level `Proxy` namespace. The file's own `using Autodesk.Revit.Proxy.DB;` shows where the proxy types actually live. Nothing is defined under a top-level `Proxy`, so every one of these references fails to resolve. The wrapper then cannot be seen as implementing its base interface. The duct pressure-drop wrappers have the same mistake, and the plumbing and cloud wrappers have inconsistently qualified names too, so this is a pattern across the server wrappers, not a one-off typo.

I will write each reference out in full as `global::Autodesk.Revit.Proxy.DB.…`. One option is to drop the prefix and lean on the `using` directive. Another is to write a partial name like `Proxy.DB.X`. I am avoiding both because the class sits inside `namespace Autodesk.Revit.DB`. There, a partial name is looked up relative to the enclosing namespaces first. That can pick up the wrong thing or become ambiguous, because the managed and proxy trees use parallel names such as `ScheduleField` and `ScheduleFieldProxy`. A fully qualified, root-anchored name removes that guesswork. It also matches how the same file already names the managed types, for example `global::Autodesk.Revit.DB.ScheduleField`. Keeping that style makes the wrappers uniform and easy to check side by side.

The signatures have to match `ICustomFieldServerBase` exactly, including the element types of the `IList` parameters and returns. If even one method stays on the old root, the interface method goes unimplemented and the build still fails. So I will change the base-interface clause, every method signature, and the local `_ret` declarations together. The method bodies I am not touching may also use proxy type names inside the conversions back to proxy form, and those still need a look. Nulls already pass straight through: a null `scheduleField` becomes a null `ScheduleField`, and a null add-in result becomes a null proxy. Only the types change, so that stays the same.

Other files need the same treatment, and they are part of the same effort. `IDuctPressureDropServerManagedWrapper` and `IDuctFittingAndAccessoryPressureDropServerManagedWrapper` move from `global::Proxy.DB.Mechanical` to `global::Autodesk.Revit.Proxy.DB.Mechanical`. The pipe fitting wrapper gains the `global::` anchor. The cloud server wrapper now resolves its native wrapper type under `global::Autodesk.Revit.DB`. `ISiteInsertServerManagedWrapper` becomes partial so it fits the same shape. I should also search the rest of the wrappers for any remaining `global::Proxy.` references.

The main check is that the project compiles and that this wrapper is seen as implementing `ICustomFieldServerBase`. A useful test passes a stub custom field server through the wrapper and calls each method with a null schedule field. It should confirm that the add-in receives null and that null results come back as null proxies. The test should also call at least one method with real rows and check that the list results come back with the same number of entries, so any mismatch in the list element types shows up.